The unfiltered list of 雛形工種管理ファイル (template work-type management) entries comes back sorted by 明細つなぎ区分 first, so it does not follow the display order. It should come back in 行番号 order, like the filtered search and the other 管理 lists, so that users see templates in the order they arranged them.

Today the unfiltered list query sorts by 明細つなぎ区分 and then by 行番号. That means 行番号 only orders rows that share a 明細つなぎ区分. A template with 行番号 1 and 区分 1501 therefore lands after one with 行番号 2 and 区分 1500. The filtered search already sorts by 行番号 alone, and a comment there points out the mismatch. I could make the filtered search use the two-key order too, but 行番号 is the display order and the other 管理 lists use it, so I am dropping 明細つなぎ区分 from the unfiltered ORDER BY instead. I will also rewrite both comments so they say the two lists agree.

A test should register two entries whose 行番号 order and 明細つなぎ区分 order disagree, for example 行番号 1 with 1501 and 行番号 2 with 1500. It should check that the list returns 1501 before 1500, and then delete both rows. Whether any caller relies on the old grouping by 明細つなぎ区分 still needs a look.